The daily attendance data-access class in the payroll layer starts with a long block of using directives, many of which the file no longer needs. They pull in customer management, Excel upload, Alfresco, email, logistics, JSON, import/export, leave and payroll namespaces. They make the file harder to read, produce unused-directive noise in the IDE, and tie this payroll file to unrelated modules such as logistics. The wanted outcome is a file that imports only what it actually uses, with no change in behaviour.

Today this file opens with a mix of imports. Some clearly belong to its job: the login, criteria, event, DailyAttendance, MonthlyAttendance and PayPeriod DTOs, the exception types and handlers, the NHibernate and CommonFunction helpers, and the POCOs. Others seem to be left over from copy-paste: CustomerManagement DTOs and POCOs, ExcelUpload, AlfrescoDB, EmailProject, JsonHelper, ImportExport, SecurityActions, CustomCriteria, the old ExceptionHandler and Language namespaces, the Leave DAL, the Payroll DTOs, and three LogisticsDAL namespaces. I plan to drop those and keep the rest. The same cleanup is going into several sibling payroll DAL files, such as Employee, PayRevision and VisitorPass.

Using directives apply per file, so although DailyAttendanceDAL is a partial class, the other parts of it keep their own imports and are not affected. The main risk is extension methods. A namespace like CommonFunction or JsonHelper might supply an extension that is called with member syntax and gives no obvious sign where it comes from, so I check each removed namespace against the body before deleting it. Deleting a using can only shrink name lookup. A name that still resolves therefore binds to the same type as before, and the compiler catches anything that no longer resolves. I am not trying to sort the remaining imports or merge the duplicate exception namespaces any further. A minimal, reviewable removal is the point.

Once the LogisticsDAL imports are gone from this and the sibling files, the payroll project may no longer need its reference to that assembly. That still needs a look across the rest of the project before touching any project file, so I leave references alone for now. There is no new behaviour to test. The check is that the solution builds cleanly with no new warnings, and that the existing daily attendance paths (load, save, criteria search) behave as before.